When a wall-mounted item faces a heading that pins it around the x or y axis, the placement helper crashes with a null reference if one of the min/max markers for that axis was never assigned. Those markers should simply be skipped, so placing such items works without every marker set.

In the pin-around-x branch, wallMounted with heading 1 or 3, the helper calls SetActive(false) on minXMarker and maxXMarker without checking them. The pin-around-y branch, heading 0 or 2, does the same for minYMarker and maxYMarker. A prefab or setup that leaves any of these fields empty throws a null reference there and aborts the rest of the update. The markers are probably optional for some items.

I'll guard each SetActive call with its own null check, so one missing marker doesn't stop the other from being hidden. I'm not making the marker fields required, because forcing every item to carry markers it doesn't need is worse. The else branches likely touch the same markers too and still need a look for the same issue. A test should cover each pinning heading with one or both markers unset and expect no exception, with any assigned marker ending up inactive.